Setting a string field through RTTI_object_set_string stores the value for Path and waiting_file but still reports failure. Callers that check the return value think the assignment did not happen. The method should return true whenever it actually stores a string field.

Right now the switch in RTTI_object_set_string assigns F_Path for index 1 and F_waiting_file for index 16, then breaks out to the final return. The doc comment says that final return yields false, so a successful write looks like a rejected one. Every other index returns false directly, and as far as I can see those are fields that do not take a string. The fix is to return true at the two assignment sites instead of breaking. I prefer that to changing the final return, because that fall-through path might also be reached by indices the switch doesn't list. Those cases should stay false.

I'll also rewrite the summary comment, since it currently describes the wrong behaviour. Callers that relied on false after a successful set probably need a look. A test should set Path and waiting_file and check both the return of true and the stored value. It should also confirm that an index such as Area (2), and one outside the switch, still return false.